When this page opens and loading its list of external HTTP calls fails (for example, because the data store can't be read), the exception escapes the navigation handler unhandled. The page should show the user the standard data-access error message and keep working instead of failing silently or crashing.

Today the navigation handler awaits LoadOrGoBackAsync, passing whether the "ForceDontGoBackAgainBool" parameter is true. Nothing wraps that call. Any exception thrown while loading or deciding to go back leaves this async method. In a navigation callback that probably means an unobserved exception or an app crash, and the user is never told why.

I'll wrap that one await in a try/catch for Exception. The catch calls userInteractionService.DisplayErrorAsync with Translations.DataAccessErrorTitle, Translations.DataAccessErrorMessage and the exception. Putting the handler at the call site keeps LoadOrGoBackAsync unchanged for other callers, who may handle errors their own way. That is worth a look. I keep ConfigureAwait(true) so the dialog runs on the UI context. A test should make the load throw and then check two things: DisplayErrorAsync is called with those translations and the exception, and the navigation handler completes without rethrowing.